The test comments across the suite open with requirement tags such as CLOUD-04, CLOUD-01/08, SHELL-02 / CLOUD-01, CLOCK-03 and CLOCK-05 (Hik). These labels point to an outside numbering scheme, and a reader of the tests cannot use it to understand them. Some tags are joined by slashes or carry a parenthetical. Each comment should say plainly what its test covers, with no tag in front, so a reader learns what the test checks from the sentence alone. The comments also should not depend on a list that may drift or be renumbered.

Right now most test methods in this cloud test class have a comment that starts with a requirement code and then describes the scenario. Examples are "CLOUD-06: open a shift, sell into it, cash in and out, read it, close it", "CLOUD-13/14: start a group…" and "CLOUD-14 (SyncFields, SyncHistory, SyncMatch): a side without price tiers…". The description after the tag is nearly always a full explanation of what the test pins down. The tag itself tells a reader nothing unless they have the numbering that goes with it. Several tags are compound or cross-module, such as "SHELL-02 / CLOUD-01", "CLOUD-04 (with CLOUD-03 sign-in)" and "CLOUD-01/08". Compound tags like these are the first to go stale when requirements are split or renumbered.

My plan is to strip the tag and keep the description, capitalising the first word so each comment still reads as a sentence. Where a tag carried real content, I move that content into the prose and don't drop it. "CLOUD-04 (with CLOUD-03 sign-in)" becomes "Sign-in, numbered sales, a return…", so the test's coverage of sign-in is still stated. "CLOUD-14 (SyncFields, SyncHistory, SyncMatch):" keeps the three type names as the lead-in, because they name the code under test and not a requirement. The clock tests have the same pattern. "CLOCK-05 (Hik)" and "CLOCK-05 (ZK)" become "Hik:" and "ZK:", which keep the device brand that tells the two simulator tests apart. "CLOCK-04 from the program's start" becomes "From the program's start".

I could instead move the tags into a trait attribute on each [Fact], which would let tests be filtered by requirement. The request is to stop depending on the numbering, though. Keeping it in metadata would preserve the same drift problem in a less visible place. Plain comments are enough here.

A few edge cases need care. Multi-line comments, such as the ones on the OfflineReplay.Run test, the queued-sale receipt test and the restore test, change only on their first line. The continuation lines already read as part of the sentence and stay as they are. The comment above BackOfficeEditsLand has a second line about ids that carries no tag, and it stays too. I also must not touch test names, assertions or helper code. This is documentation only, so behaviour stays the same.

The same tagging appears in at least a wire-format test class (CLOUD-08, CLOUD-09) and a clock test class (CLOCK-02/03/04/05, SHELL-10), so those get the same treatment in this pass. Other test files or source comments probably use these codes as well. I should search the project for the CLOUD-, CLOCK- and SHELL- prefixes so that no stray tags are left behind and the suite stays consistent.

No new test is needed, because nothing executable changes. The check is that the suite still builds and every test still passes unchanged. I'll also make sure that each reworded comment still matches what its test asserts. For example, the SignedRequestsCheckOut comment should still list method, target, time, nonce and body. The RegisterWithAWrongCodeIsRefused comment should still say the refusal comes back in both languages.